In GameRulesHandle.Start, the local variable that holds the entity's EntityController is called `component`. That generic name tells a reader nothing about what the variable is. It should get a name that says it is the controller. This fits a wider cleanup that is replacing vague local names across the codebase. Behaviour must not change.

Start fetches the EntityController from the game object and keeps it in a local called `component`. If the controller exists, it subscribes seven handlers: OnTapForAction, OnTapForActionLeft, OnTapForActionRight, OnReleaseForAction, OnStartLevel, OnTapForStart, and OnLanding, which is wired to OnLand. A guard comment says entities without a controller get no rules events. The name `component` says nothing about the type. The same weak naming shows up elsewhere, such as `array`, `list`, `num` and `sortValType`, and those are being renamed to descriptive names in the same sweep. Here I'll use `entityController`, which matches the type and reads naturally at each subscription.

This is purely a local rename. The null check, the order of the subscriptions and the handler bindings all stay exactly as they are, and the comment remains accurate. The variable is local to Start, so nothing outside this method refers to it and no other code needs to change. Renaming doesn't alter behaviour, so there's no new test to write. The only thing worth confirming is that the rules events still fire when a controller is present and that nothing fails when it is missing.